Several level test classes carry their own copies of the same two small helpers. One polls frames until a condition holds or a time budget runs out. The other reads a UI Text label by GameObject name. The level tests and the level-extras tests each have identical private copies, and the level-end tests have a third copy under a different name. These copies can drift apart, and every new test class would have to copy them again. The wait-until-condition and read-label operations should live once in the shared test harness, and all these test classes should use that one version without any change in behaviour.

Right now LevelTests has a private WaitUntil(Func<bool>, float). It loops from t = 0 while t < seconds and the predicate is false, calls EngineLoop.RunFrames(1) each time, and adds EngineLoop.FrameStep to t. It also has a private Text(string) that does GameObject.Find(name).GetComponent<Text>().text. LevelExtrasTests holds byte-for-byte copies of both. LevelEndTests has the same loop under the name Until. That makes three copies of one polling loop. Whenever someone wants to change timeout behaviour, for example to assert on timeout, they would have to find every copy.

The shared static Play class already wraps the engine loop. It has Wait(seconds), which calls EngineLoop.RunSeconds, along with Find, Get, Call and Scene. The tests already lean on it heavily, so it is the natural home. I'll add a public WaitUntil and a public Text there. I could have made a common base class for the test classes. That would force inheritance onto classes that are currently independent, and these suites already call Play.Wait and Play.Find statically, so a static helper matches the existing style.

I want the semantics preserved exactly. WaitUntil must keep checking the predicate before each frame, so a condition that is already true runs zero frames. It must keep returning silently on timeout, because most callers follow it with their own Assert (grumpy.isAngry(), ends equal to { end }, and so on), and those asserts are what report a failure. Adding a throw would change which message a failing test shows. I'll leave that out. The loop steps by FrameStep, so the time budget is approximate. That stays as it is.

For Text, the only real wrinkle is the type name. Inside Play, "Text" would be the method's own name, and the test files probably get it through a using directive for UnityEngine.UI. I'll spell out UnityEngine.UI.Text in the GetComponent call so the component type is clear. Behaviour on a missing object stays the same: GameObject.Find returns null and the call throws. Tests relied on that implicitly before.

Then I update the callers. In LevelTests, every WaitUntil becomes Play.WaitUntil and every Text becomes Play.Text. That covers the objective text, timer and score checks, the meal and anger waits, the watcher beam wait and the end-of-level waits, and the two private helpers go away. LevelExtrasTests gets the same treatment, including its Start helper's wait for the BRIEFING state and the TIMEFREEZE clock comparison. LevelEndTests drops Until and calls Play.WaitUntil in Start, WinLevel, the quit, next-level and restart flows, and the revive path. After this I should check whether any using directive for UnityEngine.UI is still needed in the edited files. Some may still use UI types elsewhere, so I'll only remove one if nothing else depends on it. Play itself needs System for Func, which probably is already imported, but I'll confirm.

No new test is needed, since this is a pure refactor. The existing suites are the check. The LevelTests fact that asserts "00:59" and "0" in TimerText and ScoreText pins down the new Text. The kid-feeding and 70-second end waits pin down WaitUntil's loop and budget handling. All three suites should pass unchanged after the move.